The help-lookup code for ribbon buttons casts objects to types they already have and converts values that are already strings. This noise obscures the logic and hides what the split-button and help-topic paths actually do. Remove it while keeping help behaviour exactly the same.

For a split button, the code casts `splitButton` to `RibbonListButton` before reading `Current`. That cast is probably redundant, because the variable already seems to have a type that exposes `Current`. The help-topic check calls `HelpTopic.ToString()` before `uint.TryParse`, and `HelpTopic` is probably already a string. For a string, `ToString` returns the same value, so dropping it changes nothing. The null check on `HelpTopic` still comes first, so a null topic never reaches the parse. A topic that does not parse still falls through to the button Id, as the comment says. I'm simplifying these expressions rather than rewriting them with pattern matching, since the types already line up.

The same kind of cleanup belongs elsewhere: the redundant `FileName.ToString()` in the export path and the `as ZalmeVikItemHost` cast on `selResDesignItemHost`. I still need to confirm the declared types at each site. A test should check three cases: a numeric topic calls `HelpCommand`, a non-numeric topic falls back to the Id, and a split button resolves help through its current item.